In the receive loop of NetworkCommunication, the byte arrays that hold each framed message are called "tmpp" and "tmp". These names say nothing about what the arrays are, and two near-identical names sit next to each other, which makes the parsing code hard to follow. The arrays should get one clear name that describes them, and behaviour must not change.

The receive code reads a length for each frame. If the length is positive and fits within bytesRead minus from, it copies that many bytes into a new array, adds the array to bytesList and moves index forward. Whatever follows index is kept in rest. Each collected array is then deserialized into a ResponseMsg and wrapped in a DataPackage together with cmd, ret, seq and the raw bytes. Afterwards the code routes it by seq: a positive seq goes to a waiting GetDataPackage request, and a seq of zero or less is queued by cmd. The only thing wrong here is naming. "tmpp" in the copy block and "tmp" in the foreach refer to the same thing, a single complete frame, yet the names hide that.

I'll call both "frame". Their scopes don't overlap: one is declared inside the if block and the other is the foreach variable, so reusing the name compiles fine. This is a pure rename of locals. The bounds check, the copy, the handling of rest and the seq routing all stay exactly as they are, and nothing outside this method refers to these locals. Because behaviour is unchanged, the existing framing tests should be enough. If such tests exist, they should still pass unmodified. If they don't, a test that feeds two frames plus a partial trailer would show that both packages are delivered and the leftover bytes end up in rest.